The test suite repeats the same small helpers in several places. Getting the weapon spawner for a scene and listing the distinct weapon names on screen are written out privately in the rule tests and again inline in a job test. The "which weapon is waiting to be shot" lookup is also written once in the test play helpers and again, in a different form, in the scene status line. I want each of these written once and shared, so that the tests and the status report cannot drift apart.

Right now RuleTests has its own private static Spawn(scene), which reaches through scene.mainGame.weapon_spawn for the Weapon_Spawn component. It also has a private Spawned() that collects objects tagged "weapon", strips "(Clone)" from their names, removes duplicates, sorts and returns an array. JobTests spells the same two things out inline in its rank-one weapon test. Separately, Play.Ready finds the last unfired Weapon_Controller among the weapon-tagged objects. Scene.Status works out its "weapon" field with its own nested loop over the same objects, using the name of the last weapon object that has an unfired controller. So there are two copies of each idea.

I'll move Spawn and Spawned into Play as public statics, then point both test classes at them. That also lets RuleTests drop its System.Linq import. For the ready weapon, Scene gets a static Ready property, Play.Ready forwards to it, and Status uses Ready's name, or "none" when it is null. One subtle point: the old Status loop reported the tagged parent's name, but the new one uses the controller's own name. When the controller sits on a child, that name could differ, so this needs a check. The existing tests should pass unchanged: the Fork-Bee mode still yields exactly Bee and Fork, and rank one still yields the six listed weapons.